In ClassificationCoordinator, the private helper that reads a stop signal from the progress-endpoint response is named DeviceApiStop. That name does not describe what it returns. It should be renamed so it reads as what it is, the reason the server gives for stopping a classification job. This is a readability cleanup with no change in behaviour.

When the coordinator reports progress, it PUTs a snapshot to the helper job's progress endpoint. If the response is successful, it passes the body to a static helper, DeviceApiStop, which returns a nullable string. A non-null result gets thrown as a ClassificationStoppedException. The value is really a stop reason, but the name points at a "device API" and reads like a verb phrase. A reader has to open the method to learn that it gives back a reason string or null. The helper is private and static, so renaming it to StopReason only touches its declaration and the one call site in the progress path.

I'm keeping the body and its try-based parsing exactly as they are, and the call still uses the `is { } stop` pattern, so behaviour is unchanged. I should still search the file for any other reference to the old name. No new test is needed. Existing tests that cover a stop response raising ClassificationStoppedException should pass unchanged.